The dashboard page for LCD image scaling no longer builds against the reworked shared dashboard and device-property code. The way it reaches the shared form helpers, the shape of its aspect-change handler and the display-state value it checks for a usable panel no longer match what that shared code now provides. The page should compile again and behave as before: reskin its picture box, show its tooltips, receive value-change notifications, and show the scaling controls only when the display is connected, falling back to "not supported" and the disconnected notice otherwise.

The page's constructor reskins pbImageScale and adds tooltips to the three radio buttons by calling IDBForm directly, relying on a using for the DBUI namespace. AspectValueChanges takes just the new SCCAA and casts it to SAspect. The populate logic shows the real controls only when s.DeviceInfo.DisplayState equals DeviceProperty2State.Attached. Any other state puts "not supported" in both labels and covers the page with the disconnected notice. All three of these touch shared code that has been reworked.

The wizard counterpart shows the new shape. It now calls WZUI.IWZForm through the Shared.Private namespace, it compares against DeviceProperty2State.Connected, and its subscription moved to ValueChanges. I mirror that here. I drop the DBUI using and qualify the calls as DBUI.IDBForm, which is probably reachable through a namespace the file already imports. I still need to confirm that resolves and doesn't need its own using. I could alias IDBForm with a using directive instead, but qualifying at the call site matches the wizard and avoids an alias that points at a path that may move again. The handler gets an INamed sender as its first parameter so it matches the notify delegate it is attached to. The body has no use for the sender, so I leave it untouched.

For the state check, the wizard's old value was ACTIVE and the dashboard's was Attached. Both now become Connected, which is probably the only "usable display" value left in the enum. Its meaning should match the old check; I want to confirm the enum doesn't also carry a separate state that used to count as attached. Otherwise panels in that state would quietly start showing "not supported". The hidden-page rule, where notifications that arrive while the page is hidden are dropped, stays as it is.

Everything that subscribes this handler, or calls AspectValueChanges directly, must pass the sender now, so I search the dashboard project for those sites. A test should pin down three things. With DisplayState Connected the radio buttons appear, and the aspect-ratio button is hidden when that option isn't offered. Any other state shows "not supported" plus the disconnected notice. A notification while hidden changes nothing.